Several login SDK adapters build their token JSON in their token getters with a redundant step: they store the serialized string in a temporary variable and then return it. Tidy these spots so each getter returns the serialized payload directly, keeping the produced JSON exactly the same.

In this file, two token getters fill a Hashtable and serialize it with JsonConvert.SerializeObject. One puts "token" (m_token) and "provider" (m_platform) into it, and the other puts only "token" (m_sig). Both assign the result to a local `ret` and then return it. The local adds nothing, because nothing inspects or logs it. The same pattern appears in the sibling adapters, including one that also copies m_payload into a `payload` local first. I want them to read the same way. The fix is to return the serialization expression directly. I'm not pulling out a shared helper for building the Hashtable, because the keys differ per SDK and that would be a bigger refactor.

Behaviour must not change. The same keys are inserted in the same order, and the same serializer call is made. Null fields such as m_sig still serialize as null. A simple check that each GetToken returns the identical JSON string before and after is enough, and the other adapters change alongside this one.